The receipt-deletion path in SilaReceiptEntryService still refreshes invoice settlement status through a settlement-status class name that is being retired. Point it at the class the rest of the receipt code now uses, so deleting a receipt keeps refreshing its linked invoices and the project builds consistently.

After a receipt is deleted (when it has a journal, the TblQaid and TblQaidNo rows are marked Del=1 and the journal is refreshed), this routine calls SilaInvoiceSettlementStatus.RefreshForReceipt(c, tx, esalId, sheetId, True). The other receipt paths are switching to VelratoInvoiceSettlementStatus. That includes the link writer in this class, the web request edit path and FrmEsal's committed refresh. Leaving this one call on the old name splits the settlement logic across two classes and will probably break the build once the old class is removed.

The fix is a rename only. The arguments stay the same, the call stays inside the same connection and transaction, and it still runs after the journal refresh. I'll search the project for any other remaining SilaInvoiceSettlementStatus references. A test should delete a receipt that is linked to invoices and check that their settlement status is recomputed within the same transaction.